The class at the end of this ValraTro interop file cannot report its name, its session date or its currency details. Callers reaching it through the class type cannot read these values. It should expose read-only Name, SessionDate and CurrencyInfo properties, consistent with its interface.

Today the class ends with the extern InventoryCalcMethod, marked with DispId 0x60030059, and offers no way to read Name, SessionDate or CurrencyInfo. The matching ValraTro interface, whose last member is also InventoryCalcMethod, is gaining get-only properties for exactly these three: string, System.DateTime and CCurrencyInfo. Once it does, this class no longer fulfils its contract and will not compile until it provides them. Several sibling wrapper classes are getting similar read-only properties in the same way.

I declare each one as a public virtual extern property with only a getter marked MethodImpl InternalCall. That follows the extern, runtime-supplied style the class already uses, and it keeps them read-only like the interface. I give them no DispId, matching the other new properties, but it is worth checking whether late-bound callers need one. A reflection test should confirm that the class implements all three interface members with the right types and that none of them has a setter.